When the map's coop button has already put the player in a room, whether joined or newly made because none was found, moving to the coop room place still creates another room. The player should enter the room they are already in, with no second room created.

Today the branch that changes to the coop room place always calls m_CoopInfo.CreateRoom with an inline callback. On Error.None that callback proceeds into the room. On failure it shows the ERR_LOBBY_SEARCH_NOT_FOUND dialog and goes back to Place.Map. If the map's coop button has already joined or made a room, that call asks for a second room, and the player does not end up in the room they were placed in. I will pull the callback out into a local Action<App.Network.Error> onRoom. When Singleton<CoopManager>.I.IsCoop is true, I set m_CurrentPlace to place and call onRoom(Error.None) directly. Otherwise the existing CreateRoom(onRoom) call stays. Reusing the same callback keeps the success path the same for both cases, so the entry code is not duplicated.

Setting m_CurrentPlace myself is probably needed because CreateRoom would otherwise reach that state through its own flow. I need to confirm this against that flow. Other parts of the project are changing along with this: host checks are moving from IsRoomOwner to IsHostPlayer, and bosses are being taken over when the host leaves. A test should cover two cases. Entering the coop room while IsCoop is true must not call CreateRoom and must land in the existing room. Entering while IsCoop is false must still create a room, and on failure it must still show the dialog and return to Place.Map.